The mini-game tests check menus, scoring and flow, but nothing checks that the scene's visual parts actually do anything while a game runs. If the hazard glow colours, the flip on tap, the burst particles, the drifting clouds, the moving gusts, the rotating stars, the cloak cursor and its beam, the ship camera's field of view or the bots' walking feet silently stop working, no test fails. I want test coverage showing that these parts move and respond during play, so that regressions in them are caught.

The test class already drives games through helpers such as Play, Next, TapAt, Wait, Input, Find and NoErrors, and ends with a how-to-play check. What it lacks is any assertion about the decorative and feedback components in the scenes. I plan one fact that walks through several games and samples each part before and after time passes or input arrives. The alternative would be a separate fact per component. A single test keeps the setup cheap, and it reads as one tour of the scene parts, which I'll label as job 24 in a comment.

In game 1, I take an icon hazard and a real hazard from Next. The real hazard's glow should be redder than green and the icon's glow greener than red. After a tap and a short wait, the hazard sprite should be rotated away from identity by more than a degree. The burst particle system should render on the "Over" sorting layer and be destroyed after about a second, and the AnimateUVs texture offset should have shifted by then. For game 2, I wait for a Gust to appear, confirm its position changes, and check that its mesh has vertices. For game 3, I send a "move" input at 1300,500 and expect the Rotate stars to turn.

The AttachToMouse cursor should sit within 0.01 of the screen point converted to world space, with the y axis flipped using Scenes.ScreenHeight. That flip is the main edge case, because input y is top-down while screen space is bottom-up. The AttachObjects first transform should share the cursor's x, and the CameraFOV camera should be near 80 degrees. For game 13, a Bot's left foot local position should change within 0.2 seconds. NoErrors closes the test. Whether each game actually uses these components still needs checking when I run it.